The Channel Settings window does not build against the current client and regulars-service APIs. Loading the channel topic still uses the old lookup that returns the state directly. Adding a regular still passes an "enabled" argument. Both calls need to match the current signatures so the topic pre-fills and manually added regulars save correctly.

The constructor seeds the topic box with `_net.Client.GetChannelState(channel)?.Topic`. The client now exposes a try-pattern lookup, `TryGetChannelState(channel, out var state)`, so I switch to that. When the lookup fails, I pass null to `LoadTopicIntoBox`, which matches the old null-propagation behaviour for an unknown channel. It is probably worth checking that `LoadTopicIntoBox` still handles null cleanly, so that joining before any topic arrives leaves the box empty.

In the add-regular handler, `AddOrUpdateRegular` is called with `enabled: true`. A regular added from this dialog is a user's explicit choice, so the named argument should be `isManual: true`. I still need to check that the service's parameter is actually named that way and what it now defaults to for the enabled state. The failure path that sets `RegularsStatusText` stays as it is. A test should confirm two things: that a manually added regular is stored as manual and can be found on reload, and that opening the window for a channel with no known state shows an empty topic.